The team-fighting main panel's loop list has no test around it. When the panel opens it should show one item per team type, built from the item template. The team type open today goes in the centre, and the other types sit one item width to either side. Dragging should turn the loop the shortest way round, so moving past the last item comes back to the first. On release the list should glide to rest on the nearest item. A test pinning this down would protect a screen players use every day against regressions.

The test class already drives UI widgets through SendMessage. The picker test sends OnDrag and checks selectIndex, and I want the same style of coverage for the loop list inside UITeamFightingMainPanel. The panel reads TeamFightingTemplateVODataCenter and probably picks the centre item by comparing each row's openWeek with the server date's day of week. The test data has to follow the table's convention, where Sunday is probably written as "7", not the 0 that DayOfWeek gives. I compute todayInTable from SystemDataCenter.GetServerDateTime() so the test passes on any day. The other rows get a different day: "1", or "2" when today is Monday.

I seed three team types, with the middle one open today, so that today's item lands at index 1 and its neighbours at -itemWidth and +itemWidth. That lets me check centerIndex, isCenter and nameLabel.text ("Team2") together with the layout. The panel may already be cached by an earlier test, so I close it with ClosePanel(…, true) before opening it. I also give it a real UITeamFightingMainItemCtrl prefab through FeatureHeroTests.PanelPrefab and Prefab. Without that, instanceItemPrefab has nothing real to clone.

For wrapping, I drag left by 1.6 item widths. Going forward from index 1 passes index 2 and comes round to index 0, so after the drag centerIndex should be 0 and item 1 should no longer be centre. I use 1.6 rather than a whole number so the release has some leftover offset to snap away. That checks settling toward the nearest item, not just an exact stop.

After OnPress false I run PlayerLoop.RunFrame(0.05f) sixty times, which is three seconds of simulated time. That should be plenty for the snap animation, and then I expect item 0 at x = 0 to one decimal place. Tolerances on positions stay at one decimal, since any easing may not land exactly. This is a test-only change, but if the drag turns the long way round or the release never settles, the panel code will need a look.